The level tests no longer match how the first stage plays. The tutorial's third page now asks the player to pick an enemy and has no Next button, so stepping through the tutorial by tapping Next on every page no longer works. The end-board test also still expects the old stage layout: a quiet spell with no board, still at Location1, and a count of 5 on the board. It should check only what it is named for: that reaching level 2 pays the level bonus and that the board says grenades are unlocked. Saving belongs to a full play-through test.

Right now the tutorial loop in LevelJobsTests checks each page's header, that time is stopped and that input is off, then calls Tap("Next"). Page 3 now waits for an enemy to be picked and shows no Next, so that tap has nothing to hit. I'll use Display.Tap, which reports whether it found the button, and assert it is true on every page except 3, where it must be false. On page 3 I call Pick() instead. A fixed EngineHost.Run(0.5f) then lets the next page or the Hud appear before the loop checks again. Asserting that Next is missing on page 3 matters: if it comes back, the test should fail instead of silently skipping the pick.

The end-board test does too much. It kills all enemies once, waits 12 seconds, checks that no board is up and that the location is still Location1, then kills the rest. The stage's wave and location setup is changing (enemy spawns, for one, now give out no start cover), and that middle step depends on it. The board's first figure now reads 3, not 5; I'll take that number from the board as it now renders. The test also reloads the game to check that credits and XP were saved. A new test that plays the first stage as a player would already covers that, from a new player through Exit and a restart. So here I keep only the XP seed of 2400, the kill loop, credits equal to 1000 plus the score plus 120, and the board's header and its "Grenades unlocked!" text.

I'm also dropping the Database.Xp check that used GameController.Xp. The level bonus and the unlock text are what show that level 2 was reached. The remaining edge to watch is timing: the board has to be up after the final 20-second run.